The run tests are unreliable and leave many rules of a run untested. Losing the last life depends on a single pair of side swipes landing at the right moment. Several assertions check transient values or compare counters that drift apart. Nothing checks that the heart and face pickups are kept, that the track never stalls the runner, that speed steps up on schedule, how the score and one-run counters advance, or what the end of a run saves. I want the suite to lose lives dependably and to pin down these rules, so regressions show up.

To lose the last life, the tests now call BumpTrain twice with a 0.2 s wait between the calls. Each call finds the next TaTa_407 train within 15, steers to its lane, waits until the runner is 2 past its z, and swipes once into its side. A second side hit within 3 s costs the life, but only if both swipes really hit a train, and a sprint running at the first hit cancels it. So a single fixed pair of calls can leave the game still playing and the "Save me?" assertion fails. I am replacing it with Crash, which repeats until Game.isPlaying is false. Each pass waits until the runner is 1 past the train, not 2, so it is still alongside, and then swipes twice with 0.2 s between. A4, the new end-of-game test and the weather test all use it. PickUp's return value is not used, so it returns nothing.

Several assertions check a value while it is still changing. At 2 past the tunnel entrance the camera is probably still moving. I will check isTunnel and the camera height, Me.y + 2, at 8 past instead. The head start height may not reach exactly 4, so a range of 3.95 to 4 is the honest check. OneRun_Coin need not equal Game.coin, so the coin test compares it with its own value before the pickup. For the 2X, waiting 9 s to see the level fall back leaves room for another 2X to restart it. Checking that timeMultiply is set to 10 right after the pickup pins the same rule without that risk.

In the magnet test, the coins beside the runner could include coins behind it. Now the runner first steers to another lane, and the test counts only coins ahead of Me.z and within 30. Steering uses up some of the magnet's time, so the closing wait drops from 7.1 to 6.7. A14 switches off every Item first, because pickups ahead would start their own animation clips. In the rocket test, 0.5 s after landing, no airborne item at y 5 may remain more than 15 ahead.

The new A6 covers the heart and the face. A heart must save one key, count Mission_Heart and raise OneRun_HeartPower. The Item change alongside now saves a face before calling FaceUpdate, so A6 expects LoadFaces to be 1 and the counter text to be "1".

I am adding four broader tests. The track test holds each lane for 20 s and requires Me.z to keep pace with Game.distance to within 1. Behind the runner by 45, only item colliders may remain, and every Building must be active and ahead of that line. The speed test stays in the left lane, which holds no power-ups. It expects countAddSpeed to start at -1, speed 10 at 9.2 s, 10.5 a second later and 11 ten seconds on, and the formula starterSpeed + (countAddSpeed + 1) × speedAdd. The counters test checks 10 of distance per second, score as distance × (level + 1), and the mission copies of the score. It also checks that a jump and a lane change reset No_Gymnastic_Score and OneRun_SingleLane_Distance, that the score without coins freezes after a coin, and that MissionScore follows the score.

The end-of-game test starts with 100 saved coins. After a crash and close, the saved coin total, high score, mission coins and score without coins must match the run. The one-run coin counters must be back to 0, Mission_Beat_HighScore must be 1, and the ad counter must rise by one. A second run must not count the high score beat again, and the saved high score must not go down.